Returns whose TaxForm/RetTab code contains "QUE" and ends in "429" never get the Quebec processor. Every "QUE" code is collapsed into the generic "QUETP1" case, which maps to PEITaxProcessor. As a result, the Quebec branch in the switch's default can never be reached. These 429 returns need to be routed to the Quebec branch so they are processed correctly.

Right now the method first turns any code starting with "ONR" into "ONTP1". It then turns any code that contains "QUE" into "QUETP1", and both rewrites happen before the switch. That means a code like "QUE...429" arrives at the switch already changed to "QUETP1". It hits that case and gets PEITaxProcessor. The default branch has Quebec handling that expects the 429 form, so that path is dead code. The comment above the rewrite even says so.

The smallest fix is to leave codes ending in "429" alone in that rewrite. They then fall through to default with their original text. I'd rather do that than add an explicit case, because the default branch probably matches on more of the code than a single fixed label. Other codes containing "QUE" still go to "QUETP1" as before. The "ONR" rule also stays the same.

One oddity: the null check comes after Contains and StartsWith are already called, so a null code would throw either way. That does not change here. The summary comment and the inline comment both need updating.

Tests should check three things. A "QUE...429" code should end up in the Quebec branch, not PEITaxProcessor. A different "QUE" code should still map to PEITaxProcessor. An "ONR" code should still be treated as Ontario.